When a timed weapon upgrade finishes while the game is closed, starting the game again does not apply it on the main menu, and no "upgrade done" window appears there. The player has to open the improve screen first. Finished upgrades should be applied and announced as soon as the menu loads, the same way the improve screen does it.

At the moment, ImproveScene builds the CheckUpgradeWeapons object inline. It attaches the component, hangs the ui_upgrade_done child with its btn_close button wired to "cerrar" under it, and hides that child. MainScene builds nothing of the kind, so on the first scene nothing checks the saved future timestamps. I'll move that construction into a shared internal UpgradeDone method on MainScene and call it from both scenes, so the two copies can't drift apart.

On the menu, the weapons are loaded only in MenuControl's Start. So CheckUpgradeWeapons has to check again in its own Start, not only in Awake. Saving the due upgrades should happen in Update, not in Awake. It also needs to find the MenuControl and refresh its weapon texts, the way it already refreshes the improve screen. A test should simulate a restart with an already-passed timestamp. It should assert that power_value shows the new level, that the done window shows and that Back closes it. The existing improve-screen test no longer expects the window at that point.